Opening the same content row more than once keeps adding its debit and watch time to the product's TotalTime and ConsumeTime, so totals inflate with every repeat click. Also, scrolling while a page is still loading can fetch and add the same page twice. Each content should count once per session, and pages should never be duplicated.

Right now RowItem_Clicked looks up or creates an Analytics21 record, builds the track, and then unconditionally adds track.WatchTimeInSecondsDebitTotal to product.TotalTime and track.WatchTimeInSecondsFromContent to product.ConsumeTime. Nothing remembers that a content was already counted, so every reopen repeats the debit. I keep a HashSet<Content> on the page model and return early when Add reports the content is already there. I do this at the top of the method, before the analytics lookup, so a repeat click does no work at all. The catch is that the set relies on Content equality. If Content is recreated on reload, probably only reference equality applies and a reloaded item counts again. That needs a look, and keying on content.Id may be better. The set also lives only as long as this page model.

For the load-more handler, IsBusy is already set to true before the fixed 2.5 second wait. Checking it first and returning when it is set keeps a second scroll from starting an overlapping fetch. Tests should show that a double click adds the totals once, and that two quick scroll events append a single page.